When a queue name is already cached, CreateQueue and CreateQueueAsync return the cached client without checking that the queue exists. A name cached through GetQueueClient, or a queue deleted after it was first created, leaves callers holding a client for a queue that is not there. Creating a queue should always ensure the queue exists, even when its client is cached.

Right now both CreateQueue and its async sibling look the name up in _queueClients and, on a hit, return the cached client without any service call. The comments even admit that metadata on a later call is never applied. The trouble is that GetQueueClient fills the same dictionary through GetOrAdd without creating anything. So if anything asks for a client first, a later CreateQueue believes the queue exists and skips creation. A queue deleted outside this class causes the same failure. I could keep a separate set of names known to be created, but that still misses external deletes. Calling CreateIfNotExists (or CreateIfNotExistsAsync with await) on the cached client before returning it is simpler, and it holds no matter how the entry got into the cache.

The cost is one service round-trip per call on a cache hit. I accept that for correctness. Metadata is passed through, but CreateIfNotExists probably won't change metadata on a queue that already exists, so I'll reword the comments to say that. The comment on GetQueueClient also needs updating. Tests should cover two cases: first, GetQueueClient followed by CreateQueue must leave the queue existing; second, a delete followed by a second CreateQueue must bring it back, in both the sync and async forms.